When the Statements collection of a statement view model is cleared or reset, the child statements that were removed keep pointing at the old parent. They should lose that parent reference so that code walking up the tree does not reach a container that no longer holds them.

The collection-changed handler on Statements runs code above this point that probably handles item-level notifications. It then sets Parent = this on every statement still in the collection. A Reset notification carries no OldItems, so the handler cannot tell which children were dropped, and those children keep a stale Parent. The handler has no record of which children it had before.

I'll keep a private list of the children seen at the last change. On Reset, any previous child no longer in Statements gets Parent set to null. The list is then refreshed from Statements on every notification, whatever the action, so it stays current. I can't rely on OldItems here, so a snapshot is the only source. A child that survives the reset is skipped, and it is reassigned this as parent anyway. A test should clear Statements and check that the old children's Parent is null and the remaining ones still point here.